Several UI test classes each carry their own copy of the same helpers: closing a dialog, finding the hidden window behind the file dialogs, typing a name into an open or save dialog, running a menu command while answering the windows it opens, and running a test inside a fresh study folder. Some classes reach into FileJobsTests to borrow them. The copies drift: one calls the dialog window FileWindow, and one hands its test the folder with a trailing "\" while the others hand it without one. I want a single shared set that every test class uses, with no change to what the tests check.

In NotesDisplayOptionsTests I currently declare Shut, DialogForm and Hidden. I also define two Run overloads that start Answer's timer, run the action and always stop the timer. There is Typed, which digs the file dialog out through the "owner" field and fills fileNameComboBox before clicking openSaveButton, and Noted, which records a form and closes it. Finally there is InStudy, which points disc at a new "study" folder and restores it afterwards. FileJobsTests has the same members, some marked Friend so that ExportsMenusTests and ToolTests can call FileJobsTests.Run, FileJobsTests.Typed and FileJobsTests.Hidden. ToolTests keeps its own Shut and a FileWindow that is DialogForm under another name. ExportsMenusTests has its own InStudy.

The problem is duplication, plus a hidden dependency on FileJobsTests as a helper library. I plan to keep one copy of each helper next to the existing shared Answer and CloseDialog, probably in the common test module, so every class can call them without qualification. I am not moving the helpers into a base class. The classes already call module-level helpers such as MainWindow, NewFolder and CloseDialog directly, so a module matches how the project already works. Read and Cmd stay in NotesDisplayOptionsTests because they are specific to the notes viewer. ToolTests keeps its own Run(b, ...) overload, which takes a form first; I only switch it from FileWindow to DialogForm and from FileJobsTests.Typed to Typed.

The one real difference is InStudy. The copy in ExportsMenusTests passes disc, which has the trailing "\". The copies in FileJobsTests and NotesDisplayOptionsTests pass the folder without it. The shared version follows the latter, so ExportsMenusTests has to build its paths from disc rather than dir. Otherwise "j.DXF" would be glued straight onto the folder name. Every call to FileJobsTests.Run, FileJobsTests.Shut, FileJobsTests.DialogForm, FileJobsTests.Typed and FileJobsTests.Hidden in ExportsMenusTests also becomes an unqualified call. Any other test class that still qualifies these names through FileJobsTests needs a look too.

No new tests are needed, since behaviour should not change. The existing suites should still pass as they are: FileJobsTests, NotesDisplayOptionsTests, ExportsMenusTests and ToolTests. The DXF and HPGL export test in particular checks that the files still land in the study folder under the corrected paths. The build also catches a leftover FileJobsTests-qualified reference.